In the category-sync path of ProdutoService, the dictionary holding the parsed category response is called params1. The name gives no hint of what it holds. It should be renamed to say it holds the returned category data, with no change in behaviour.

After CadastrarCategoria succeeds, the code deserializes retGrupo.IdSite into a Dictionary<string, object>. It reads the "id" entry, converts it with Convert.ToInt32, stores it on grupo.IdSite and calls _produtoRepository.AtualizarGrupo. The local holding that dictionary is named params1. That reads like a leftover generic name. It hides the fact that the value is the category payload the API sends back. I want a descriptive Portuguese name, dadosCategoria, to match the surrounding naming.

This is a pure rename inside one method. The deserialization, the "id" lookup, the integer conversion and the existing comment about throwing into the outer catch all stay as they are. I am deliberately not touching the parsing or error handling, because that would change behaviour. The variable is local, so nothing else should need editing. Existing tests of the category flow should still pass unchanged: a valid "id" still ends up in grupo.IdSite, and a non-integer id still throws.